The descriptor classes for graded staff objects no longer build against the current ZPropertyDescriptor base constructor. Each property descriptor, including NoteCount, NotesExtra, NotesMissed, Options, Id, KeyId, ItemId, Uuid, EventProperties, EventTags, Log and Context, passes its final flag under a parameter name the base does not declare. The same mismatch appears in other descriptor files. These graded staff descriptors should compile again and tell the base whether each property is nullable. Every property should keep its current name, serialized name, type, default value and flag value, so stored and transmitted data is read the same way.

Each GradedStaffObjectDescriptor property class calls the ZPropertyDescriptor base constructor with positional arguments: the type map, the framework name, the selection (serialized) name, the value type, a typed default, an empty HashSet<string> and a null IApiAuthorize. The call then ends with the named argument isIdentifying. KeyId passes true and every other property passes false. The related descriptor files show what the base expects now. They pass the set as selectionSets, one of them names the value type as type, and the flag they pass is isNullable. Old names such as excludedLabels, associations, valueType, canAssign, isArray and isOutputIgnored are being replaced there. C# treats a named argument that matches no parameter as a compile error, so isIdentifying is probably the only thing keeping this file from building.

The smallest correct fix is to rename that one named argument to isNullable in each of the twelve constructors and keep the boolean each one already passes. The positional arguments already fit the base's order, so there is no reason to add names to them. Adding names would only make the diff noisier. Leaving them positional also makes it clear that nothing changes in the name, selection name, type, default or authorization. The doc comment on NoteCount warns that renaming "NoteCount" or "noteCount" changes how the field is looked up and read from stored data, so those strings must not move.

One alternative is to add an isIdentifying overload or optional parameter to the base and leave this file alone. I don't want that. The sibling files are all moving toward a single signature, and a second flag that exists only for this type would split the base API. Another option is to recompute nullability for each property from its type, for example treating the reference-typed Options, EventProperties, Log and Context as nullable. That would change behavior quietly under what should be a mechanical fix. I'll keep the existing values, with KeyId as the only true. Whether those values are right for each property can be reviewed separately if someone raises it.

There are a few edge cases to watch. The uint properties pass a typed default of ((uint)0), and that cast has to stay so the default is not widened to int. The NoteAlter comment in a sibling file makes the same point about Int16. The reference-typed properties pass ((object)null) as their default, and that stays as it is. Putting a named argument after all the positional ones is legal, so the argument order does not change. The constructor bodies, which set IsSettable, IsInherited, IsInputIgnored and IsOutputIgnored, stay untouched.

Beyond this file, I need to search the project for any other descriptor that still passes isIdentifying, or any of the old argument names, and align those the same way. Some of that is probably already covered by the sibling files being updated alongside this one. I should also check whether any code reads an IsIdentifying property on the descriptor, because that reader would need its own fix.

Building the project is the first check. A test should then construct each GradedStaffObjectDescriptor property with a type map. It should assert that the name, selection name, value type and default value are unchanged, including that NoteCount's default is a uint zero. It should also assert that KeyId reports nullable and the others do not, so a future signature change cannot flip these flags without anyone noticing.